The position redactor code is cluttered with casts that do nothing. Lambdas are wrapped in explicit delegate casts such as (Action<object>), (Func<…>) and (Action). Derived view models are cast to their base type before being added to a collection. Values are cast to object when assigned to DataContext. A control field is cast to TextBox even though it already has that type. All of this makes the name generation, form sizing and escape-route code harder to read and review. We want these forms cleaned up so the code says what it means, with exactly the same behaviour as today.

In the view model, GeneratePositionNameCommand builds a RelayCommand from a lambda that is cast to Action<object>. The name-generation code adds PositionLocationRelationVM objects to positionLocationRelations after casting each one to RibPositionRelationVM. The Where, Select and Where chain casts every lambda to its Func type. The compiler already infers all of these. The LINQ calls even pass their generic arguments, such as Where<RibPositionRelationVM> and Select<RibPositionRelationVM, string>, so the target delegate type is fixed without the casts. The upcast to the base class is implicit. I will drop these casts and leave the generic arguments and lambda bodies alone. That keeps the cleanup narrow and easy to check, and avoids a broader rewrite of the query, which would be harder to verify.

The same pattern shows up in the neighbouring form classes, so I will clean them together. The ViewModel setters cast value to object before assigning it to DataContext. SetFormSize and SaveFormSize wrap their lambdas in (Action) when passing them to ErrorHandler.TryReadSettings and TrySaveSettings. The escape-route code copies _accidentPathsTextBox into a local through a TextBox cast, then reads Text, SelectionStart and SelectionLength from it. I will read those directly from the field. That is only correct if the field is declared as TextBox, which I still need to confirm. I also need to check that the RelayCommand constructor and the ErrorHandler methods have no overloads that make a bare lambda ambiguous. If they do, removing the cast fails to compile or binds to a different overload.

Nothing about behaviour should change. Links with HasPositionColor are still added first, the Distinct ordering stays the same, and a blank position name still yields an empty rib list. A test should pin down the generated position text in two cases. One is mixed coloured and uncoloured links with duplicate rib names. The other is a blank name, which yields text ending in ":\n". A second test should confirm the escape-route insertion at the caret still works with and without focus.